The idle-forwarding feature has no end-to-end test. When idle tracking is on and the user has been away from the desktop, messages from contacts should be relayed to the user's cell phone. Replies sent from that cell should then go back to the contact as "Me:" messages. Messages that arrived before the user went idle must not be forwarded. We need a test that proves this whole round trip works.

The manager exposes UseIdleTracking, UserCellNumber and IsUserIdle, but no test drives the idle path through the gateway. Nothing in the test harness sends X input, so the only honest way to reach the idle state is to wait. The user becomes idle after five minutes, so I plan to wait up to 360 for IsUserIdle. This makes it the one slow test in the set, and a comment should say so. A trap is that the X server's idle count is global. An earlier test in the same run may already have let it pass the threshold, and then IsUserIdle would be true from the start. In that case I open the display, call XResetScreenSaver and close it again, all through P/Invoke into libX11.so.6. That is cheaper than reordering tests or faking input. I then assert the user is not idle before continuing.

The test itself adds contact Kim and has Kim send "Early" while the user is active. It waits for that text to show in the chat form, then waits for idle. It checks that "Early" was never forwarded to the cell. Next Kim sends "While away", and the test expects "Kim: While away" to reach the cell. Last, a reply from the cell number should reach Kim as "Me: Back soon". The test pins down three things: no retroactive forwarding, forwarding while idle, and routing of the cell's replies back to the contact.